The session sync server address is fixed in WebViewHelper, so runs against a local sync server are impossible. The address should be configurable when the app runs, with the current public server as the default. Session updates must follow the same setting as every other request.

In WebViewHelper, BASE_URL is a compile-time constant that holds the public sync address. The update method doesn't use it. It builds its URL from a separate literal, and the comment next to it says outright that changing BASE_URL has no effect on updates. Making BASE_URL configurable is therefore not enough on its own. If the update literal stays, session updates keep going to the public server while the other calls go to the local one. I'm turning BASE_URL into a static readonly field that reads the SESSION_SYNC_URL environment variable and falls back to the current address. I'm also building the update URL as BASE_URL plus "Data/Update". This matches the pattern in the mail reporter, where SMTP_HOST and SMTP_PORT are read the same way.

One edge case: the code concatenates strings, so an override without a trailing slash produces a broken path. I'll document that the value needs the slash. A test should set SESSION_SYNC_URL and check that both session creation and updates go to that host. With the variable unset, both should still go to the default.